In the axis-drawing code for the graph page, the local variable holding each tick's pixel offset is named `scaleFactor`. It is not a scale factor. It is the distance in pixels from the axis origin to the tick for the current value. The name misleads anyone reading or changing the tick, label and grid-line placement. The variable should be renamed to say that it is a position along the axis. The rename must not change behaviour: ticks, labels and grid lines have to render exactly where they do now on both the X and Y axes.

In the tick loop, the code computes `(posa - graphStartValue) / ((graphEndValue - graphStartValue) / pixlen)` and casts the result to float. The comment above it already says what this is: the pixel offset of the tick, with the example that value 20 on a 0–100 range over 300 px gives 60. The result is stored in `scaleFactor`. On the X axis it is added to `GraphRect.Left` to place the tick mark, the label translation and the vertical grid line. On the Y axis it is subtracted from `GraphRect.Bottom` for the tick, the label (shifted down by half the font height) and the horizontal grid line.

The trouble is only the name. A "scale factor" suggests a ratio such as units per pixel, which is the divisor inside the expression, not the result. Someone reading `GraphRect.Left + scaleFactor` could easily assume a multiplication is missing, or reuse the variable wrongly when adding another element. The value is a position on the axis, so I am renaming it `posOnAxie`. That keeps the file's existing "Axie" spelling used by `AxieType`, `AxieTypes` and `axieFormat`, so the name matches its surroundings rather than introducing a second spelling.

I considered two other options. One is to split out the real scale factor (range divided by `pixlen`) as its own variable and divide by it. That would make both names accurate, but it changes the expression's form and brings a small chance of different float rounding for no gain. The other is a helper method that maps a value to a pixel. That might be worthwhile later if other code repeats this formula, and it still needs a look whether any does. For now the smallest correct fix is a pure rename inside this block, and the arithmetic stays exactly as it is.

Since the variable is local to this block, every use is inside the switch: five in the X case and five in the Y case, covering ticks, labels and grid lines. I have to replace all of them, or the code will not compile, which is an easy check. The edge cases are unchanged because the expression is unchanged. A range where `graphEndValue` equals `graphStartValue` still divides by zero and yields infinity or NaN in floating point, exactly as before. Values outside the range still produce offsets outside `GraphRect`. I am not fixing either of those here.

Any test should confirm the output is identical. Rendering an X and a Y axis with a known start, end and pixel length should place ticks at the same coordinates as before. The comment's example can serve directly: value 20 on a 0–100 range over 300 px should sit 60 px from the left edge on X and 60 px above the bottom on Y.